In the map script, the player's position is held in a local variable named `temp`. That name says nothing about what the value is, so the mapping of world coordinates to the map arrow is harder to read than it needs to be. The variable should get a descriptive name, and the map behaviour must stay exactly as it is. The same cleanup of vague local names is wanted in other scripts too.

Karte reads `gc.player.transform.position` into a local called `temp`. It then uses `temp.x` and `temp.z` in two InverseLerp/Lerp pairs, which turn world bounds from `rangeMap[i]` into map pixel bounds from `rangeKarte[i]` and set the arrow's `anchoredPosition`. The name hides the fact that this is the player's position, while the neighbouring `rot` is at least suggestive. I'll rename it to `spielerPos`, which matches the German names already around it, such as `pfeil` and `rangeKarte`. Inlining `player.position` at both uses would also work, but a named local keeps the two long mapping lines readable.

This is purely a rename. The mapping arguments, the clamping that InverseLerp does, and the axis order (w/y for z) stay untouched. I need to replace both uses and make sure no other `temp` in the method's scope is affected. The same kind of rename applies elsewhere: `spielzeit` in the stats script, `richtung` in the raycast script, and `lastSoundTime`, `prefab`, `sprite` and `child` in GameController. The `child` rename also stops a local from shadowing `Component.transform`. A test only needs to confirm that the arrow's position for a given player position does not change.